The Player integration tests open clips by calling the shell's OpenFile directly from the test job's own thread. The main window's controls draw text on the UI thread, and laying out text on two threads at once corrupts the native drawing library's font caches. Tests should open files the way the File menu does, on the windows' thread, so they stop corrupting those caches.

Right now each test body runs on its job's own thread, fetches IShellServices from the ServiceLocator and calls OpenFile there. Opening a file makes the main window's controls lay out and draw text. The native drawing library must not lay out text on two threads at once, and doing it on the job's thread corrupted its font caches. The File menu never has this problem because it always runs on the windows' thread. So the fix is to marshal the call to that thread.

I'll put one static helper on the test harness class next to Run. It takes the shell's GetSynchronizationContext and calls Send, not Post, so the call is synchronous. That matters because callers read PlaybackController.Items straight after opening. Wrapping the call once beats scattering Invoke calls through every test. Every direct shell.OpenFile call in the test files then has to switch to the helper, and unused shell locals go away. The existing tests that open clips and then inspect items, the window or the logs should keep passing unchanged.